Every new tab starts out highlighted, so after the tab control loads, the last tab added looks selected and the scroll window ends at it. The first tab's page is what shows. On load, only the first tab should appear selected, with the window showing it.

Today the ColorTab constructor sets HighLight = true. ListTabItem and ListTab both start _selected at true, so every tab is born highlighted. OnLoad calls SelectPage3, which selects each tab's page once and then the first tab's page. It never touches tab colours or the strip's position. The visible state therefore disagrees with the selected page. I'm flipping the defaults: the base constructor sets HighLight = false, ListTabItem starts _selected at false, and ListTab keeps true so the false assignment still refreshes its colours. Inactive text becomes a grey rather than white.

With nothing highlighted by default, SelectPage3 must now highlight Tabs[0] itself via RefreshTabColor. It then calls RefreshTabPosition so the window scrolls to it. I keep both calls inside the Count > 0 check, so an empty control still selects nothing. Tests should pin down a few things: a fresh ListTab is unselected, and after load SelectedIndex is 0. The last tab should not be selected, and the first page should sit at the front. The arrow test now has to select the last tab explicitly.